The comments in the instant-inventory patches still carry bare labels like "(G)", "(G4/G5)" and "(G12)". They point to a planning scheme that a reader of the code can't look up, so they add noise and no meaning. The comments should explain the behaviour in their own words and drop the opaque tags.

Right now the header comment for the instant-inventory patches, the comment above the optimistic activation hook on ItemEquippable.RequestEquip, and the comment above ItemStateEchoFilter on RPC_UpdateItemState each carry a parenthesised label: G, G4/G5 and G12. Nothing in the code says what those labels refer to. The prose around them already explains each point: the gate lives in the request-side hook and never in the authority hooks, and the two own-state messages can overtake each other on a relayed channel. So the labels can just go. I'd rather drop them than spell out what they stood for, because the sentences make sense without them.

This only touches comments, so the Harmony patches, the prefix/postfix split and the echo filter's fall-back-to-vanilla behaviour all stay exactly as they are. Other files that carry the same kind of label probably need the same cleanup, and I still need to check them. No test applies beyond confirming the build still compiles.